When a hero is dragged onto an occupied palace slot, the id of the hero being bumped out sits in a local named `id2`, which is opaque next to the incoming `id`. Give it a descriptive name so the swap logic reads clearly. Behaviour must stay exactly the same.

In this branch the dragged hero already holds a slot. Its old slot is found with `Array.IndexOf` on `mData.mRoleArr` and set to 0, and that slot's drop item is reset with a null `RoleData`. Then the code reads whatever sits at the target `index`, dispatches `HeroPalaceItemDropDown` with that value as a string, and finally writes the dragged hero's id into the target. The local holding the target's previous occupant is called `id2`. Beside the incoming `id` (a string) it tells the reader nothing, and it hides that this is the hero being displaced.

I'm only renaming it to `replacedId`. The value is still read before `mData.mRoleArr[index]` is overwritten, and that ordering must not move or the event would carry the new id. No other code references the local, so nothing else changes. Because the behaviour is identical, existing swap behaviour is the check. The dispatched id should still equal the target slot's previous occupant, which can be 0 if the slot was empty.